Several achievements report the wrong ID to the platform. Giving the 10th teddy sends "10" and giving the 15th chocolate box sends "15", yet each records itself under its own key (Ach13 and Ach12). The 1000th collected gift also sends "10" and is guarded by Ach10. A player who already holds that key therefore never gets the 1000-gift achievement. Players lose or get the wrong achievements. The teddy, chocolate and 1000-gift milestones should each send their own ID ("13", "12" and "26"), and the menu tests should catch any regression.

The achievement IDs are being corrected in `gift` and `MenuHandler.SetGift`, and the menu tests need to check what actually gets sent. Today `OpenGift` calls `Tap("GiftTree", "GiftBox")` and returns only the output of `wait 3` and `show`. Anything printed while the box is tapped is thrown away, so a `Send_Achievement` there can't be seen. I'll tap the tree and the box separately and keep the box tap's output in the returned string. The gift-flow test can then match `Send_Achievement "26"` before `screen: GuiGift` using a multiline regex.

To reach the threshold without a thousand taps, I set `GiftCollected` to 999 first. I also set `Ach10` to 1. That models a player who already earned the 200-shake achievement. Under the old logic that key would wrongly suppress the 1000-gift one, so with it set the test covers the reported case and not just the happy path. The gift counter's else-chain means only one milestone fires per check. That is fine, because only the 1000 branch should fire here.

For teddy and chocolate I don't want to drive the UI, so I call `MenuHandler._instance.SetGift` directly. Presetting `CHOCOLATE` to 14 and `TEDDY` to 9 means one call each crosses the threshold. I need the game's printed output from those calls. A small helper will swap `Host.Log` for a `StringWriter`, run the action, restore the old writer and return what was written. The assertion expects "12" before "13", which matches the call order. These checks sit among the existing coin and alarm assertions, so the rest of the flow still runs with the same expectations.